When a student asks their teacher a question in the teacher chat, the assistant reply often never shows up. The reply is lost whenever the run is still in progress at a status check. The app should keep waiting through that state and show the reply once the run completes.

The polling loop calls CheckAssistantStatusAsync and switches on the returned TeacherChatAssistantStatus. Queued continues the loop and Completed returns the run. InProgress currently hits break, so it leaves the switch and falls to the break after it, which ends the loop with null. A run that is merely working (the usual state after queueing) is therefore treated like a failure, and the reply is dropped. The fix is to make InProgress continue, just as Queued does, and to update the comment above the switch to match. RequiresAction, Cancelling and the other terminal states still end polling, which keeps this change narrow. Any existing limit on the loop still needs a look, since runs now stay in it longer.

The REST client integration test has the same blind spot. It polls only while the status equals Queued, so it has to poll while the status is at or below InProgress, capped at 50 polls. That assumes the enum orders Queued and InProgress first, which I should confirm. A view-model test should show that an InProgress status followed by Completed yields the run and not null.